The skybox upload dialog offers hdr, exr and tga files, and the texture picker offers tga and bmp. The image decoder can't read those formats, so choosing one of them fails. Both pickers should list only png, jpg and jpeg, so users can't pick a file that won't load.

Right now `Upload` in `EnvironmentSection` builds its `ExtensionFilter` from png, jpg, jpeg, hdr, exr and tga, with a comment saying it allows every common image type. The chosen file is then handled in `OnPicked`. If that path decodes through `Texture2D.LoadImage`, as I believe, it only handles PNG and JPEG. An HDR, EXR or TGA file passes the filter and then fails to decode. `WebFilePicker.TextureExtensions` has the same problem because it lists tga and bmp. The simplest fix is to trim both lists to png, jpg and jpeg and reword the comment to give the reason. Adding real HDR/EXR/TGA decoders would be a much bigger job.

I'll leave `ModelTextureExtensions` as it is. Model imports probably resolve textures through a different path, and that still needs a look before I touch it. A test should check that the skybox filter and `TextureExtensions` contain exactly png, jpg and jpeg, so the unsupported formats don't creep back in.